A friend who has just gone offline shows a wrong "last login" time in the friend list. Instead of "just now", the label adds the raw startup timestamp of the offline notice, so a friend who logged off a minute ago can look long gone. The label should count from when they went offline.

Today ChangeTime turns the server's offlineTime from milliseconds into seconds and then adds item.outTimer directly. FriendDatas sets outTimer to Time.realtimeSinceStartup when the offline notice arrives, so it is an absolute timestamp, not an elapsed time. If the notice comes a minute into the game, a friend with offlineTime 0 is shown as offline for about 60 seconds instead of "刚刚". What I actually want to add is how long it has been since the notice: realtimeSinceStartup minus outTimer. For the other entries, outTimer is probably left at 0, and then the difference is the time since startup, which still counts time passing while the client runs.

I keep the same hour and day arithmetic and just change that term. I also update the comment in FriendDatas so it says "seconds since then" and no longer implies the raw value is added. A test should play past the start of the game, then receive Alice's offline notice with offlineTime 0, open the friend tab, and assert that txt_timer reads "上次登录：刚刚".